The NFC memory bank manager cannot be handed its adapter when it is created. Its two sets that track which memory banks were modified in a write session may not be ready before InitializeCommunication clears them. The block-addressed memory helpers also go by different, unclear names depending on the caller, so the manager and the response processor appear to do different things when they do the same one. I want the manager to be fully usable from construction, and every caller to use one consistent, descriptive set of names.

Today NfcMemoryBankManager reads the sector 1 header through _adapter.ReadData, casting the block number to a byte. It builds its response processor through parser.SetVariables. ReadRawData finds its start block and block count with MemoryBankIo.GetStartBlock and GetBlockCount. The response processor does the same split-and-widen work through GetCommandStructure, SendLength, ReadHelper and WriteHelper. The manager itself already calls ReadBlocks. InitializeCommunication immediately clears _multioneDirtyBytesModifiedMemoryBanksInThisWriteSession, so the sets and _adapter must exist by then. I still need to check whether anything else sets them up. If nothing does, that call probably fails.

I am adding an internal constructor that takes the NfcAdapter and creates both HashSet<ushort> fields. The manager can then be built in one step and cannot be half-initialized. I am not adding lazy null checks at each use, because those would spread across every method that touches the sets. For the helpers, I am settling on one vocabulary for both callers: SplitBlockAddress, ComputeBlockIndex, ReadBlocks and WriteBlocks. On the adapter, the header read becomes ReadBlock, which takes the int address directly. That removes the byte cast. I need to confirm the adapter's ReadBlock accepts that range. The parser entry point becomes Parse, and TagMemoryParser's abstract steps get matching names. Every subclass parser and every caller of the old names elsewhere has to be updated too.

Behaviour should not change. The header is still read from block i plus RF_BLOCK_ADDRESS_SECTOR_1. ReadRawData still skips offsetInBlock bytes and takes the requested count. Tests should construct the manager with an adapter and call InitializeCommunication without error. They should check that a ReadRawData spanning a block boundary returns exactly the requested bytes, and that header reads hit the expected blocks.